Quick booking compares the form's rate management setting against an outside `RmoType.Rooms` value to pick between per-room and room-type item rows. Both row-adding paths should test the booking form's own rate-management option for "rates by room, info by room", so per-room items show up exactly when that mode is active.

Both row builders, the one taking a DataRow and a type and `AddItemRow(Package, DataRow)`, branch on `_bookingForm.RmoType == RmoType.Rooms`. The true branch creates a `QuickBookingRoomItem`; otherwise the room-type item for the same row is used. The setting behind this comparison appears to be the form's own `QuickBookingForm.RateManagementOption`. Its per-room member is `RatesByRoomInfoByRoom`, so both checks should name that member instead of a separate enum.

Only the compared constant changes. The item construction and the `InitItem` calls stay the same, and so does the comment that any other value falls back to the room-type item. Both call sites must change together, or the two paths could disagree on which item they build. I still need to look at what type `RmoType` on the form actually returns, and whether other code still uses `RmoType.Rooms`. A test should set each rate-management option and check that only `RatesByRoomInfoByRoom` produces `QuickBookingRoomItem` rows, for both the plain-row path and the package path.